The canvas holder's drawing and zoom code is full of leftovers that do nothing: private fields that are never read, and locals such as sY, w and l that are set and then ignored. Several paint routines also build a random Color, and one builds a Pen, that is never drawn with. ZoomAtPoint ends with an empty loop over the child controls. These raise compiler warnings, spend work on every repaint, and make the drawing code harder to follow. The wanted result is the same drawing and zoom behaviour, with the dead code gone and a clean build.

The class declares three private fields, mouseDownLoc, mdFrameLoc and frameMoving. They look like leftovers from frame-dragging logic that now lives elsewhere or was dropped, and I expect nothing in this class to read them. Still, I will check every use before deleting them. Other files have their own mouseDownLoc, for example the one the click-tolerance check in the main form reads, and I must not mix those up with these.

The paint helpers are where the waste builds up. The cross-drawing routine sets sY and never uses it. It also makes a new Random, and from it a random clr, on every call, yet it draws with a Pen on ForeColor. The routine that sets OriginPoint to (30, 0) computes w, which nothing uses. The next one computes l, which nothing uses. Both also make the unused Random and colour. The 2D result routine builds width and height locals and a five-pixel Pen that never draws anything. That Pen is a GDI object made on each paint and never disposed. The routine with sX = 55 also sets sY and never uses it. That same routine uses rnd and clr further down, so its Random and colour stay. I will confirm each of these by reading the method body, not by trusting the names.

Where a local is still used, I only tidy it. n keeps its value from AppConstants.ScreeLftOver.Height - 30, or from Width. The int casts around those were redundant, since both are already int. The empty foreach at the end of ZoomAtPoint, inside the Controls.Count check, has no effect, so it goes. The Location-then-Size order and its comment stay as they are. That order decides which size the clamps use, and I do not want to change it.

The same kind of cleanup applies to the sibling drawing code in the other files, such as the MyClr blocks, the copied Rectangle locals and the unused zoom limits. Those belong to the same cleanup. Since only dead code goes, a test should check that the output is unchanged. For each axis style, the drawn axes, OriginPoint and the location and size after ZoomAtPoint should match what the current code produces for the same zoom steps. The build should also no longer warn about the removed symbols.